When a Castanhal 2.03 NFS-e is converted back into our internal types, the tomador's document type is decided by the underlying number of the choice value, not by its name. That only works because Cnpj happens to be declared first in the 2.03 enum, and a comment on the enum exists just to keep it there. If anyone reorders or regenerates that enum, CNPJ and CPF tomadores could silently swap. The conversion should map by meaning (Cnpj stays Cnpj, anything else is Cpf) so the enum can be maintained freely.

Today the reverse mapping of the tomador, where a nfse_castanhal203 result is copied into nfsetipos.tcDadosTomador, decides between Cnpj and Cpf by casting orig.Tomador.IdentificacaoTomador.CpfCnpj.ItemElementName to int and checking for 0. A comment above that line admits it relies on the enum order in the 2.03 types, and the nfse_castanhal203.ItemChoiceType declaration carries a matching note, "Cnpj first: ConverteNfse reads choice 0 as Cnpj", so this is probably the ConverteNfse path. The whole correctness of that branch rests on a declaration in another file that nothing enforces.

Every forward mapping in this file already does it properly: it compares the nfsetipos value to nfsetipos.ItemChoiceType.Cnpj and picks nfse_castanhal203.ItemChoiceType.Cnpj or .Cpf. The reverse direction should simply mirror that, comparing against nfse_castanhal203.ItemChoiceType.Cnpj by name and returning nfsetipos.ItemChoiceType.Cnpj, otherwise Cpf. I prefer this to a direct cast between the two enums, or to an Enum.Parse on the name, because the explicit comparison matches the pattern the rest of the file uses, keeps the "anything that is not Cnpj becomes Cpf" rule visible, and does not assume the two enums share member sets or ordering.

While I am here, the forward lines in the lote, prestador, tomador, consulta and cancelamento mappings each wrap the ternary in an extra (nfse_castanhal203.ItemChoiceType) cast. Both branches of the ternary already have that type, so the cast does nothing but add noise and hint, misleadingly, that some numeric conversion is going on. I will drop those casts; the assigned values stay identical.

Once the reverse mapping no longer depends on position, the comment on the enum declaration in the 2.03 types is wrong, and it would mislead the next person into thinking order still matters. I will remove it, and replace the comment at the call site with one that states the actual rule. I am not reordering the enum itself; that is not needed.

Edge cases: ItemElementName is a value-type field, so an object that never had it set holds the enum's default, the member with value 0. With the old code that always meant Cnpj; with the new code it means Cnpj only while Cnpj is the first member, which the enum note claims is true today, so current behaviour for unset values should be unchanged. If the enum has members beyond Cnpj and Cpf, both old and new code send them to Cpf, as long as Cnpj keeps value 0. I should also check whether any other conversion in the project reads this choice through an int cast, since the removed enum note suggests this was the only reader but I have not confirmed that.

A test should build a 2.03 tomador with ItemElementName set explicitly to Cnpj and another set to Cpf, run them through the reverse conversion, and assert nfsetipos.ItemChoiceType.Cnpj and .Cpf respectively, with Item copied unchanged. A matching forward test for the prestador and lote CpfCnpj confirms dropping the casts altered nothing, and a round trip from nfsetipos to 2.03 and back should return the same choice for both document types.